Contour labelling has no options dialog. The other contour and terrain commands can ask the user for their settings and hand the host a Lisp list, but for labels nothing collects the layer, the text style, the text height and the number of decimals of the labelled elevations. A dialog is needed that offers the host's layers and text styles, refuses unusable values, returns the choices as a Lisp list and remembers height and decimals for the next time. It must also be covered by the option-dialog tests like its siblings.

The option-dialog tests cover export image, profile, cross sections and their annotations, contour lines, slope analysis and the placemark block. Each dialog answers the host with a Lisp list. The class summary says every one except the placemark block sits behind a license check that refuses in the test run, so those are tried at the form directly. AppConfig.cfg beside the dll is put back after each test, so saved settings cannot leak between tests. Contour labels will be a new dialog, frmContourLabelsOptions, with a layer combo that accepts a typed name, a text style combo, and ntxbTextHeight and ntxbDecimals. It builds a list of layer, style, height and decimals and saves height and decimals under "GEContourLabels".

Unlike the gated dialogs, CE_ContourLabelsOptions is not behind that check, so I can test it the way the placemark block is tested: through Interface. Ui.WhenShown sets a height of 1.5 and 1 decimal and accepts. The Interface call with "Terrain" and "Labels" must return ("Terrain" "Labels" 1.5 1), with the numbers written in en-US form. A fresh form built with the same layer and style then has to give the same list on Accept with nothing typed. That pins down that SaveSettings and LoadSettings agree on the section and keys. It cannot show that the host's current layer and style are the ones preselected, not whatever was used last, as both calls pass the same ones. Going through the interface also checks the wiring from CE_ContourLabelsOptions to the form, which a form-only test would miss. The class summary needs updating, since it must now name contour labels as the second job outside the license check. I am also correcting "licence" to "license" there.

For refusals, the dialog joins the shared table of forms that must not accept an empty layer. I give it "" as the layer, where contour lines and slope analysis use " ". The Trim check covers both cases. It also joins the table of invalid field values with a text height of "0", because the rule is strictly greater than zero. Decimals outside 0 to 8 are refused too, and a row with "9", like the profile annotation one, would fit the same table. In every refused case the form should stay open with no LispString.

Elsewhere, Interface needs CE_ContourLabelsOptions, and the translated messages 1246 and 1247 and help topic "150" need to exist. The text style must be one the host supplied, so the test's Styles array probably has to contain "Labels", and Layers "Terrain". I'll check that before relying on the preselection.